When two type 2 warnings arrive for the same RowId, that RowId goes into the futures-spot sync order confirm list twice. A later type 1 warning, which should clear it, takes out only one copy, so the RowId is still treated as needing confirmation. The same happens with the cancel-confirm list (types 3 and 4) and both extension lists (types 5 to 8). A clearing warning should take the RowId out of its list entirely, however many times it was added.

The switch on WarnType pairs an adding case with a clearing case for each of four lists: FutuSpotSyncOrderConfirmRowIdList, FutuSpotSyncCancelOrderConfirmRowIdList, FutuExtensionOrderConfirmRowIdList and FutuExtensionCancelOrderConfirmRowIdList. The even cases call Add with no duplicate check. The odd cases check Contains and then call Remove, which drops only the first match. The existing comment on case 2 says so outright: two type 2 warnings put a RowId in twice, and one type 1 removes only one copy. The leftover copy keeps the row flagged after it has been cleared.

I could make the adds idempotent by checking Contains before Add. That changes what the lists hold, and any code that counts entries might depend on the current behaviour, which I would still need to check. Changing only the clearing side fixes the symptom with the least disruption: each Remove becomes RemoveAll with an equality predicate, so every copy goes at once. The Contains guard becomes redundant but harmless, and I keep it. I update the case 2 comment so it says a later type 1 removes every copy.

Edge cases: if the RowId is absent, nothing changes, as before. If a type 1 arrives between two type 2s, the row ends up in the list once, which matches the order of events. Tests for each of the four pairs should add the same RowId twice, clear it once, and assert it is gone while other RowIds stay.